The IMEI price list topic ("SalePont.Sale_BangGiaSim", "Bảng giá IMEI") is checked in two places: a row in the generic sales topic theory and its own save test. I want that check in one place, and a wrong view should fail with a clear type message.

Right now the sales theory has a row that fires "SalePont.Sale_BangGiaSim" with the title "Bảng giá IMEI" and expects the view named "View_BangGiaSim", with an empty fourth argument. The dedicated save test fires the same topic and title. It then does a bare cast to View_BangGiaSim before reaching into the presenter. So the topic-to-view mapping is covered twice. In the save test, a wrong view shows up as an InvalidCastException instead of a readable assertion. It is unclear whether "SalePont" is a typo, but both tests use that exact string. I keep it as is, because it has to match whatever name the topic is registered under.

I will drop the theory row and make the save test use Assert.IsType<View_BangGiaSim>. That gives one place that checks the mapping, with a clear failure message. Deleting the save test instead would lose the price-saving coverage, which the theory does not replace. Assert.IsType checks the exact type, which is as strict as the name the row expected. The other rows in the theory stay as they are. I will apply the same cleanup where other topics have their own dedicated test, such as "Acc.DebtCompare".